The hand-written render-tree code in QueryView, and in the other pages built the same way, is full of redundant casts on attribute values. Examples are `(int)1`, `(int)(12)`, `(bool)(true)` and `(bool)(false)`. Elsewhere there are `(object)` wrappers around models, validators and `this`, and a cast to `User` that can throw during render. These casts add noise, hide the real types being passed, and make the builder code harder to read and review. We want them removed so the values are passed plainly, with no change to what any component receives or how the pages render.

QueryView builds its drawer and expansion panels by hand through `__builder.AddAttribute` calls. Several of those calls wrap a literal in a cast. Elevation gets `(int)1`, the MudItem `lg` gets `(int)(12)`, the MudPaper Elevation gets `(int)(0)`, FileUpload's Required gets `(bool)(true)`, the popover's Paper gets `(bool)(false)`, and the inner paper's Outlined gets `(bool)(true)`. Each literal already has the type the cast names, so none of these casts does anything. They only make already long lines longer and suggest a conversion happens when it does not.

The reason they are safe to drop is how `AddAttribute` overloads resolve. An `int` literal has type `int` either way, and a `bool` literal has type `bool` either way, so the compiler chooses the same overload with or without the cast. In practice that is probably the `object` overload for ints and the `bool` overload for bools. The sequence numbers, attribute names and values all stay the same, so the render tree MudBlazor receives does not change. I leave everything else in these lines as it is. That includes the string attributes, the enum values such as `Anchor.End` and `Origin.TopLeft`, and the `RenderFragment` casts on the lambdas. Those lambda casts do matter: without them the lambdas have no type the compiler could choose an overload from.

The same cleanup belongs in the sibling pages, which share the style. They wrap `projectArea`, `projectManager`, `projectLocation`, `projectTimeline` and a `validation` value in `(object)` for Model or Validation, and cast `cropGhgData` to `IEnumerable<CropGhg>`. They also pass `(object)this` to `EventCallback.Factory.Create`. The Validation values still need their `Func<object, string, Task<IEnumerable<string>>>` cast, because a method group has no natural type to pass as an object. Only the outer `(object)` goes. In the `EventCallback.Factory.Create` calls `this` converts to `object` implicitly, and the explicit type arguments, delegate casts or the async lambda's `Task` return still pin down which overload is used. Dropping `(object)` there should not change anything, but I will confirm each one compiles.

One of these edits is not purely cosmetic. The page that renders `((User)UserProfile)?.Name` casts the cascaded profile to `User` just to read `Name`, and the comment there admits the cast throws if the object is not a `User`. Switching to `UserProfile?.Name` needs the declared type of `UserProfile` to expose `Name` itself. I have to check that before relying on it. If it does, the render can no longer throw an invalid cast there, and the stale comment goes with the cast. If it does not, this edit is a type error and I have to rethink it rather than force it through.

Where `(object)` disappears from an argument, I need to confirm the compiler still picks an overload with the same behaviour. For class-typed models and the `IEnumerable<CropGhg>` items, the most specific overload is probably still `object`, or an equivalent one that boxes to the same value. I should look at the declared types of `cropGhgData` and the `validation` field to be sure the cast was not doing a real conversion. If `cropGhgData` is, say, a `List<CropGhg>`, the component still receives the same instance. The comments about sequence numbers, OpenChanged and the upload size text are untouched.

A useful test renders QueryView and one of the MudForm pages with bUnit and asserts the component parameters arrive unchanged. That means the drawer's Elevation is 1, the MudItem's `lg` is 12, FileUpload's Required is true, the popover's Paper is false, and the form's Model is the same reference. For the user page, a test should confirm the name heading shows `UserProfile.Name` and renders empty when the profile is null.